The generated Lua wrapper classes register their functions and properties with verbose, explicit delegate construction, and often with class-qualified method names. This makes the Register methods noisy and hard to read or diff. The wrappers should use one concise, uniform registration style. Registration must behave exactly as it does now.

In DynamicGridObstacleWrap.Register, every RegFunction and RegVar call wraps its static method in an explicit new LuaInterface.LuaCSFunction(...). That covers OnDestroy, DoUpdateGraphs, __eq, __tostring, and the get/set pairs for updateError and checkTime. Other wrappers do the same, and some of them also qualify each method with the class name, for example SeekerWrap.GetCurrentPath and LuaFramework_GameManagerWrap.get_percent. C# already converts a method group to a delegate when the parameter type is LuaCSFunction. So I can pass the bare method name and the compiler builds the same delegate, and the qualification is redundant inside the class itself.

I keep the registered names, the order of calls, the BeginClass base-type arguments and the MonoPInvokeCallback attributes as they are. Only the way each delegate is written changes. One thing still needs a look: whether RegFunction or RegVar has overloads that would make a bare method group ambiguous. Probably it has none, since each parameter takes a LuaCSFunction. If the wrapper generator emits this code, it probably needs the same change. A test should check that the project compiles, and that Lua can still call OnDestroy, compare with ==, call tostring, and read and write updateError and checkTime.